Some identifiers in the lightgun colour-matching and filtering code are misspelled or misleading, and that makes the image-processing path harder to read and maintain. The squared colour-distance threshold field carries a typo ("Radious"). In the algorithm 1 setup, locals named as start coordinates actually hold the area's width and height, and a local named "area" holds a half-width. The per-pixel offset local in the downscaling filters has an awkward name. I want these names to say what the values are, with no change at all to matching behaviour or output.

The colour match compares a squared RGB distance against a threshold. That threshold is computed once from FilterRadius as FilterRadius * FilterRadius and stored in a field spelled FilterRadiousSquared. The same field is then read in every branch of the colour-test helpers and in the half-resolution filter loops. The code works, but the misspelling recurs in many places, so anyone searching for "Radius" will miss these uses. Renaming the field to FilterRadiusSquared fixes that.

The algorithm 1 block is the more misleading part. intStartX and intStartY are set to bm.Width and bm.Height and are then passed as the width and height arguments of the AForge.Rectangle. Only PosX and PosY are actual positions. In the reduce-window branch they become intLastWidthFound * 2 and intLastHeightFound * 2, so they are dimensions there too. Meanwhile BmArea is bm.Width / 2, or intLastWidthFound in that branch, and is used as the width of FilteredImage. It sits next to BmHeight but reads like an area. A reader could also confuse it with the rectangle variable bmArea, which differs only in case. I'll rename these to intAreaWidth, intAreaHeight and BmWidth so the rectangle construction and the bitmap allocation read as width and height pairs.

In the two half-resolution filters, PositionLocalisation holds the byte offset of a source pixel: x * 2 * PixelSize, or (x * 2 + 1) * PixelSize. The channel indices are added to it. PixelLocation fits the neighbouring BluePositionLocation-style names better. It is declared separately in each method, so the rename stays inside each function.

I'm choosing plain renames over anything larger. The repeated colour-distance test could be folded into the existing helper, which already does the same comparison. That would change the structure of hot per-pixel loops, and possibly their performance, and it is a different job from fixing names. Here I keep every expression identical and change only identifiers. The arithmetic, comparison operators, loop bounds and buffer offsets all stay the same.

The main risk with this kind of rename is a stray reference, or a new name colliding with something already in scope. C# is case-sensitive, so BmWidth must not clash with any existing member, and that still needs a quick check across the class. FilterRadiusSquared is private to the class as far as these uses go. I still need to search the project for any other reference to the old spelling, for example in another partial class file, because a missed reference would stop the build rather than fail silently. The two PixelLocation locals live in separate methods, so they cannot collide with each other. Nothing read from configuration changes: the app settings keys and the FilterRadius parsing stay as they are.

Since behaviour should be identical, a clean compile is the first check. Beyond that, a useful regression test feeds a fixed test frame and fixed colour settings through the filters and compares the binary FilteredImage against a stored result. It should run once with full frames and once with the reduce-window path active, so the rectangle bounds and the bitmap dimensions from the renamed locals are both covered. Pixels whose squared distance is exactly equal to the squared radius should still count as matches, because the test rejects only distances strictly greater than the threshold.